When the form is filled for more than one record, the address line, telephone number and email can carry over values from the previous record. If the next record has an empty district, STD code or first email address, the old text stays and later parts are appended to it. Each record should show only its own district and state, phone and email.

The fields state, TelNo and EmailId are probably held outside this block, since the code assigns to them without declaring them. Each one is set only conditionally. If district is non-empty, state is overwritten. If it is empty, state keeps whatever it had, and the state branch then tests state.Length > 0 and appends ", STATE" to stale text. TelNo works the same way. It is set to the bracketed STD only when STD is non-empty, then copied into q and prefixed onto the phone numbers, so an old STD or an old full number can leak through. EmailId is set only when mailid1 exists, and the comma logic for mailid2 depends on whether EmailId is already non-empty.

The simplest fix is to clear each of these to an empty string just before its conditional chain begins. That way the existing "append with comma only if non-empty" logic sees a clean start. I am not restructuring the nested ifs, because they are correct once the starting value is known. FaxNo has the same conditional pattern, and I should check whether it needs the same reset. A test should fill one record with every field populated, then a second with an empty district, an empty STD and an empty mailid1. It should assert that the second shows only "MAHARASHTRA" with no leading comma, a phone with no old STD, and a lone mailid2 with no old email.